An active army knows its civilization, age and technologies, but it cannot say which battle buildings and siege weapons those allow. Every caller that needs this, such as deployment or battle setup screens, has to go to the battle service itself and pass those three values. It also has to map building master ids to building kinds on its own. The army should expose its available battle buildings (by master id and by building kind), the ids it can build, and its available siege weapons directly. Results should be computed once per army instead of on every access.

Right now ActiveArmy holds its slots and exposes Length, an indexer and counts such as ValidCount. It also keeps the civilization, age and technology list it was built with. It has nothing about battle buildings or siege weapons, so callers must query G.battleSrvc.GetAvailableBattleBuildings and GetAvailableWeaponSieges themselves, passing Technologies, Civ and Age. The data clearly belongs to the army, because it depends only on the army's own values.

I'll add two private fields and fill them lazily on first access. The first is an AvailableBattleBuildingsSet, and public accessors pass through its AvailableBattleBuildings dictionary and BuildableBuildings list. The second is the list of WeaponSiegeDeployable. I prefer lazy fields over work in the constructor so that armies that never reach battle don't pay for the service calls. It also avoids depending on G.battleSrvc being ready at construction time. That needs the DataModelImplements and Sisters namespaces, probably where the set type and G live. BuildableBuildingDict is rebuilt on each access: it walks BuildableBuildings and keeps only ids found in AvailableBattleBuildings, keyed by BuildingType. An id missing from the available map is skipped, not thrown. If two buildings share a type, the later one wins. I'll leave that as is, but it is worth checking whether the data can produce duplicates.

One edge case is caching. If Technologies, Civ or Age can change after the army is created, the cached results go stale. I'll need to check whether those are fixed for the army's lifetime. A null result from the service would also be fetched again on every access. Tests should check that the service is called only once across repeated accesses. They should also check that the by-type dictionary drops ids missing from the available map and keys each building by its BuildingType.